Movement in town is not shared between players. When the player taps the ground or runs with the joystick, his figure moves on his own screen, but a second player in the same town is not told about the walk. Someone who arrives in town later sees him where he first came in, not where he stopped. The reverse also needs to hold: a second player's walk should move that player's figure on our screen, and coming back into town should show him where he stopped. Without this, towns are not really shared, and the client's handling of other players' moves goes untested.

The existing tests for tapping the ground and for the joystick only check the local client. The tap test works out the ground point under the screen position from `Camera.main.ScreenPointToRay` and waits until `PLAYER.CurrentActor` reaches it. The joystick test holds a finger, waits for the IDLE state and checks that x grew while z stayed put. Nothing checks what the server does with these moves. So the server side the tests talk to probably neither sends the move on to others in the zone nor records the final position. That work goes into files outside this test file, and this file's job is to pin the behaviour down.

I want a second client in these tests, and `ChatTests.Other` already provides one that can send packets and collect what comes back. I will use it through a `using` so it disconnects even when an assertion fails, and keep the `finally { ToZone(Town); }` cleanup that is already there. Both movement tests need the other client to arrive in town and confirm it sees the player. So I will add a small helper. It sends `PKS_CZ_MAP_LOADING_DONE` for `Town` on channel 1, then waits, through `Client.Until`, for a `PKS_ZC_CHARACTER_ENTERList` whose `character_list` holds an entry with the player's `CurrentActorInfo.id`. It returns that entry so the caller can read `posX` and `posY`. I think `Took` drains the collected lists on each poll, which means a second call later catches a fresh entry list rather than the old one, but I still need to check that.

For the tap test, once the walk ends, the other client should have received a `PKS_ZC_FieldObject_MOVE` carrying the player's id as `instance_id`. Its `destination` is a 2D point whose y is the world z. I will lift it into 3D using the tap point's own height and require it to lie within 1 of the tap point. That matches the tolerance the walk check already uses, since pathing may not end exactly on the point.

For the joystick, I will only check that a move for the player's id arrives; the joystick gives no single target to compare against. The stronger check comes after the stop. The other client arrives again, and the `posX`/`posY` it is given must be within 0.01 of `PLAYER.CurrentActor.Pos`. That proves the server kept the position where he stopped, not just the one he arrived with. The test names grow to say this.

The other direction gets a new test. The other client arrives, and the player's client should show his figure, found with `ActorOf(other.Uid)`. The other client then sends `PKS_CZ_CHARACTER_MOVE` to a point 2 units along x from his `Pos`. His figure must reach that point within 0.01. After `ToZone(Town)` brings the player in again, the fresh figure for the other must stand at that point. The point is computed from his current position, not from fixed coordinates, so it does not depend on where the server spawns him. The `D2_` prefix follows the naming of nearby tests; its purpose there is unclear to me.

There are edge cases. The other client may receive unrelated moves, such as NPCs, before the player's, so `Get` may need to skip by type or id; I will check how `Get` behaves. The timeouts follow the existing ones: 10 for arrival and 20 for the tap walk.